Existence checks that decide whether to restore a template from hdb2 or which numbered work-file slot to use are run on raw relative strings. Every such check should test the fully resolved path, so each check names exactly the file the following copy writes.

Right now the code calls File.Exists on relative strings such as "hdb\\" + templateName, or workFolder + fileName + n inside the 200-slot loop. The following File.Copy uses the same string. File.Exists resolves relative input against the current directory on its own. It also returns false quietly for a malformed path, which reads as "missing". The copy then runs or a slot is taken, and any failure only shows up later. Wrapping the argument in Path.GetFullPath makes the resolution explicit. A bad path then probably fails at the check itself instead of passing as absent.

I am leaving the File.Copy arguments alone. I am not hoisting the full path into a variable, so that the change stays minimal. The same pattern appears in many forms and helpers, including the get_copyfilename-style functions, the bookmark Insert check, and the weektable3d copy, so all of them need the same edit.

Tests should pin down three things. An existing hdb template is never overwritten. A missing one is restored from hdb2. The loop picks the first free numbered name.